Live event tiles in the menu never fill themselves in. Each tile should show, on its own, one event the player is allowed to see: running or upcoming, and within the player's level. A tile with no such event should be hidden rather than left blank.

Today LiveEventsTileHandler only fills itself when something outside calls Setup with a LiveEvent. A tile placed in the scene has no way to say which event it stands for. So unless some other code pushes events in, tiles stay empty, and a tile with nothing to show still appears.

I'll add a public EventIndex that is set per tile. In Start, the tile asks LiveEventsController.Instance.getEvents(false) for the running and upcoming events in schedule order. I'm assuming that is what the false flag means, and I still need to check it. It keeps those whose requiredPlayerLevel is at most GameData's player level. If EventIndex is below that count, it calls Setup with that entry; otherwise it deactivates its GameObject. I chose an index over a binding by event id because schedules rotate, so the tiles fill in order.

Edge cases:
- There are fewer visible events than tiles.
- The player's level is below every event's required level, so all tiles hide.

A test should check that a tile past the count is inactive, and that a high-level event is skipped for a low-level player.